When ribbon tab visibility is restored from settings, a tab that is disabled gets hidden, but if it is the active tab no other tab is selected. Also, after the rebuild the ribbon's layout stays suspended. The active tab should move elsewhere whenever it ends up hidden, and the ribbon layout should resume normally.

Right now the loop over saved tab settings computes commandVisible as the parsed setting combined with command.Enabled and uses that for SetRibbonTabVisibility. The check that flags the need to pick another tab, though, only looks at the raw setting. So when the active tab is disabled but its setting says visible, it gets hidden and nothing reselects a tab. The fix is to test !commandVisible in that condition, so the flag follows the same value that decides visibility. The comment needs to say that the tab was hidden, not that the user setting hid it.

Further down, DotNetBarManager.SuspendLayout is set earlier in the method and never cleared. The comment even admits this, and ResumeLayout(true) only resumes the form. I clear DotNetBarManager.SuspendLayout right before ResumeLayout so the ribbon lays itself out again. A test should cover an active tab that is disabled while its setting is true, and check that ribbon layout is active again afterwards.